When a data-layer action mode has no matching Mode entry in the configuration, the plugin lookup throws instead of returning nothing, and the failure is never cached, so it recurs on every call. An unconfigured mode should simply yield an empty plugin list, cached like any other result.

The lookup builds a cache key from Mode and actionMode and, on a miss, runs XPathSelectElement on the configuration document for the DataLayer Mode element with that Value. It then reads the Name attribute of each UsePlugin child into a list. XPathSelectElement returns null when nothing matches, so the chained Elements call throws and nothing is cached. Every later call for the same key repeats the XPath query and throws again.

I can switch to XPathSelectElements with Take(1). That keeps the old behaviour of using only the first matching Mode element. With no match, the sequence is empty, Elements yields nothing, and ToList produces an empty list that is cached under the key. I prefer this to a null check with an early return, because the chain stays the same and the empty result goes through the same caching path, assuming the code after it stores pns as it does for a match. The comment above the query needs updating to describe this.

A test should cover three cases. An unknown actionMode returns an empty list without throwing, and a second call hits the cache. A known mode still returns its UsePlugin names. Where duplicate Mode elements share a Value, only the first one's plugins are used.